The file listing writes each stored file name and content type straight into the page's HTML. A name or type containing characters such as <, > or & garbles the table or displays wrongly. The listing should show both values exactly as stored.

The listing reads each row from the data reader: fileId, filename, contentType and byteSize. It then builds the table in a StringBuilder. The filename goes into the text of the view link, and contentType goes into its own cell, both concatenated raw. Any markup characters in those stored values are therefore read by the browser as HTML. I want to wrap both values in HttpUtility.HtmlEncode at the point where they are appended, so the stored data stays untouched and only the output is escaped. fileId and byteSize are integers and need no encoding.

The upload pages build similar messages from uploaded file names, so those probably need the same treatment. While in the reader loop, I'll move the byteSize read below contentType so the reads follow column order; this doesn't change behaviour. A test should store a file whose name contains <, & and quotes and check that the listing shows the name literally and the table stays intact.